The method that moves one RX unit's trace position, UpdateSingleRxUnitPositionAsync, is hard to read. Its locals have short, unclear names (elePos1, cs1/cs2, dCs1/dCs2), so it takes effort to see which value is a trace index, which is a raw sample position and which is a delay. A comment also refers to one of these names. I want the names to say what each value is, so the delay and clipped-sample arithmetic can be checked and maintained safely. The method must behave exactly as it does today: same validation, same messages, same stored values.

UpdateSingleRxUnitPositionAsync first works out the index of this unit's first trace in Traces from txNo, _noOfTx, rxNo and _noOfRxUnits. That value is elePos1, and its neighbour at elePos1 + 1 is the unit's second trace. Next it takes the current delayValue times NO_OF_RUNS, adds each channel's stored clipped samples (csch1, csch2), then adds the user's shift (clipSamples1, clipSamples2). That gives cs1 and cs2. Dividing each by NO_OF_RUNS gives dCs1 and dCs2. If the two differ, or dCs1 is below _defaultDelay, it shows a message, zeroes ChangedTrace on both traces and reassigns Traces so the view redraws. Otherwise it stores dCs1 as the new delay and the remainders as the new clipped samples.

Nothing is broken here. The problem is that the names hide the meaning. "cs" reads like clipped samples, but the value is a full sample position. "dCs" is really a delay. "elePos1" is the index of the first trace. The comment above the index calculation uses that name too, so it has to change with it. I will rename them to firstTraceIndex, position1/position2 and delay1/delay2. These match the words already used in the comments and messages: "trace position", "delay".

The repeated reset block (show message, zero two ChangedTrace values, reassign Traces) could be pulled into a helper. I am leaving that for now. I want this to be a rename with no behaviour risk, so the two failure paths keep their own message text and stay easy to compare with the current code.

The one non-rename detail is the (int) cast on setDelay[id].delayValue in the position sums. delayValue is probably a ushort, since it is written back through a (ushort) cast. In C#, ushort times int promotes to int, so dropping the cast should leave the type and the value unchanged. I still need to confirm the declared types of delayValue and NO_OF_RUNS before relying on that. If NO_OF_RUNS is an int constant, the results are the same. The integer division and its truncation toward zero also stay the same, including when a negative shift makes a position negative. The bound check still compares only the first channel's delay with _defaultDelay, and the comment's example of 7 * 32 = 224 still applies. csch2 keeps subtracting the second channel's own delay times NO_OF_RUNS; that equals the first delay once the equality check has passed.

All the renamed names are local to this method, so nothing outside it has to change. The message strings, the Traces reassignment and the setDelay / setClippedSamples assignments keep their meaning. The only comment tied to an old name is the one about the trace index, and it gets updated.

A test should pin the current arithmetic so the rename is provably neutral. For a known delayValue and csch1/csch2 plus a shift that stays within one delay, the stored delayValue and the two clipped-sample remainders should match the values computed by hand. A shift that moves only one channel across a NO_OF_RUNS boundary should produce the "not within same delay" message and reset ChangedTrace at both the first index and the next one. A shift that takes the position below _defaultDelay times NO_OF_RUNS should produce the "delay invalid" message with the same reset.